In the record page's helpers that build title cards and deck rows, the local holding each freshly instantiated prefab is called `perfb`. That name is unclear, looks like a misspelling of "prefab", and is the same in both methods even though they build different things: a caption cell and a turn/gamble row. Rename these locals so each one says what the object is. The game must behave exactly as it does now, with the same sizes, texts, parenting and card display. The aim is only to make this code easier to read and maintain.

`ShowTitleCards` instantiates a prefab into a local named `perfb`. It activates it, parents it under `parent`, resets its local position and scale, sets its `RectTransform` size to 50x65, and writes `caption` into its `Text`. `ShowDeckCardH` does the same setup with its own `perfb`. It then writes "First Turn", "Second Turn" or "Gamble Bet " plus `betType` into the child "Text", depending on `type`, and passes the object with the parsed `cardResult` to `ShowDeck`. The name `perfb` reads like a typo, and it doesn't separate the instance from the `prefab` parameter. Using it in both methods hides that one builds a caption cell and the other builds a deck row.

I'm renaming the local to `titleCard` in `ShowTitleCards` and to `deckItem` in `ShowDeckCardH`, so each name matches its method's purpose. I'm not pulling the shared instantiate/activate/parent/reset sequence into a helper. That would be a real structural change, and this pass should stay a pure rename with no chance of altering behaviour. Each local is scoped to its own method, so the renames can't collide with each other. Every use inside the method has to change, including the final `ShowDeck(deckItem, cardResult)` call, or the method won't compile. The names `titleCard` and `deckItem` probably aren't already used as fields of the class, but I'll check so a local doesn't shadow one.

Nothing else in the file changes: the `type` branches, the `betType` default of 1, and the card-string parsing all stay as they are. A test here is only a regression check. A title card should still get size 50x65 and the given caption. A deck row should still show the right label for "deal", "hold" and any other type, and should still hand its cards to `ShowDeck`.